The profile controls, including the profile combo box, still refer to the settings library under its old Obnenex names: the namespace, the shared settings instance and the setting enum. The library now uses Nahimic names, so these controls no longer build against it and the profile UI cannot ship. Every profile control should use the Nahimic names. Behaviour must stay exactly as it is today: listing profiles, creating the per-application custom profile, switching profiles, and reacting to change notifications.

Today the combo box imports ObnenexSettingsControlLib and reaches the settings service through ObnenexSettingsControl.s_ObnenexSettings. On load it registers itself as an INSNotificationClient, opens the application (by name, or the default one when none is given), and builds its list. To do that it counts profiles with GetProfileCount and fetches each one with GetProfile. If no profile matches the executable's name, it adds one with AddProfile. When the user changes the selection, it opens the chosen profile by ID and calls SetProfile on the application. On unload it unregisters. It also implements the notification callbacks GlobalSettingChanged, ApplicationSettingChanged and ProfileSettingChanged, and each of these takes an EObnenexSetting.

The problem is naming, not logic. The settings library it builds against probably now exposes NahimicSettingsControlLib, NahimicSettingsControl.s_NahimicSettings and ENahimicSetting in place of the Obnenex names. That leaves every call site and the callback signatures pointing at types that no longer exist. The same pattern appears in the profile radio-button control and in ProfileListBox. The new SettingsHandler is already written against the Nahimic types. So I treat this as a rename across all profile controls, not a fix to one file.

I could put a using alias at the top of each file that maps the old Obnenex identifiers onto the new ones and leave the bodies alone. That would keep the change small. But it would leave two names for one thing in the codebase. It also solves the callback signatures, because an alias names the same enum type the interface declares, so the class still satisfies INSNotificationClient. A plain rename is clearer and keeps the code consistent with SettingsHandler. So I change the import, every access through the static instance, and the enum in the three callbacks.

The edge cases are about keeping behaviour identical. The ref and out parameters on OpenApplication, OpenProfile, GetProfile, AddProfile and OpenDefaultApplication have to keep their current modifiers. Only the receiver's name changes. The try/catch around OpenApplication stays, and so does the fallback to the default application. RegisterNotificationClient is called from both the Loaded handler and the path that opens the default application. Unregistering happens only in Unloaded. I keep that arrangement as it is, because changing it is outside this task. ProfileSettingChanged posts its work through Dispatcher.BeginInvoke, and that marshalling must survive the rename unchanged.

Beyond this file, the radio-button control and ProfileListBox need the same treatment. ProfileListBox uses the null-forgiving s_NahimicSettings! form in ProfileAdded, and the radio-button control casts the instance to INSControl. Both should keep those forms under the new name. I also need to search the solution for any remaining "Obnenex" identifier. SettingsHandler, for instance, still refers to an ObnenexSettingsObserverHandlerExpert next to the Nahimic-named handler. I need to check whether that type still exists, so the build doesn't break on a leftover.

For verification, the first check is that the solution compiles with no Obnenex references left. At runtime, loading the combo box should list the same profiles as before. It should create the custom profile named after the executable only when that profile is missing. Choosing an entry should apply that profile to the application. A profile change made elsewhere should still reach ProfileSettingChanged and refresh the box on the UI thread. Unloading the control should stop further notifications from arriving.